Components on prefabs whose root GameObject is inactive are treated as disabled, even though prefab roots are often kept inactive on purpose. Only an inactive object below the root should make a component count as off. The root itself, and anything above it, should be ignored.

Today EstaAtivo walks from the component's transform up through its parents. At each step it first checks activeSelf and returns false if it is off, and only then checks whether it has reached raiz and breaks. So the root's own activeSelf is checked before the loop stops. A prefab stored with an inactive root makes every component on it look off. The doc comment claims only objects above the root are excluded, which matches this, but the behaviour is wrong for prefabs. The fix is to swap the two checks: break on reaching raiz first, then test activeSelf. The loop and the null-root behaviour, which walks to the top of the hierarchy, stay the same.

The IsEnabled helper in the other file has the same flaw and needs the same reorder, so both agree. Tests should cover four cases:
- An inactive root with an active child component counts as on.
- An inactive intermediate parent still turns it off.
- A component sitting on the root itself counts as on even if the root is inactive.
- A null root still checks every ancestor.